When a post that quotes a reply is opened in the article view (UIViewDongtaiArticle), the existing test only checks that the expected labels are present. It never checks that the "moreHead" section is absent. The test should also assert that this section does not render, so that a regression bringing it back gets caught.

The test opens a post through OpenPost and renders it with View as "UIViewDongtaiArticle#1". It then checks the author name in TitleLabel, the post title in ContentLabel, the quoted content in UpContentLabel, the "回复" reply line naming the quoted and answered users, and the linkName label with the main post's title. Every one of these is a presence check. Nothing fails if the page also renders a "moreHead" element, which probably should not appear for a quoted-reply article.

I'll add a single Assert.DoesNotContain("moreHead", page) right after the ContentLabel check. It runs against the same rendered page, so it needs no new setup. A plain substring check is deliberately broad: any node or label whose text contains "moreHead" will fail the test. I accept that, because the rendered dump should not mention it anywhere for this kind of post. No other files need to change. The only thing to confirm is that the current rendering really omits moreHead, so the test passes now.